The tutorial tests still lean on another fixture's helpers for filling a component's serialized references and for making components that stay asleep. They also hand-build parts that the shared game scene already provides: the player's walking controller, the camera's target and the AI health manager. This couples the tutorial tests to an unrelated test class. It also risks duplicate components, such as a second walking controller or a second health manager, which a new day or a waking camera could pick up instead of the scene's own. The tests should use the shared scene setup and build only what is truly tutorial-specific.

Today the tutorial fixtures call MarketTests.Filled and MarketTests.Asleep wherever they need a component with its serialized references populated or a component created on an inactive object. That covers the tutorial panel, the knowledge base window and its slide layout, the map, the inventory, the date printer, the main menu, the thank-you window, the barn and the building window. The helpers themselves are fine. The problem is that they live on a market test class, so the tutorial tests depend on it. GameScene already offers Fill and Asleep for the same purpose, so I switch every call to those. Nothing else in these calls changes: the same components are filled or created asleep, with the same SceneData settings afterwards.

The bigger issue is the duplicated scene construction. StepsAdvanceOnTheirEventsAndTopicsUnlock deactivates the player, adds a disabled InputBasedMovementController and reactivates it. Directors does much the same: it adds another controller, disables it, gives it a camera-follow transform and forces it into the player's InputBasedMovementController field. Directors also creates a CameraTarget, points its _follow at the player and pushes it into CameraController's _target. Pig starts a fresh AIHealthManager. The rest of the fixture now assumes GameScene.Open supplies these pieces. If the scene already has them, the test copies are at best redundant. At worst they shadow the real ones: a second walking controller on the player, a second camera target, or a second health manager competing for a singleton. I still need to confirm that GameScene.Open provides each of these before I rely on it.

So I drop the manual controller setup from the steps test. In Directors I keep only what the scene can't know. That is the camera-follow point the walking controller reads when a new day resets it, set on player.InputBasedMovementController before the player is toggled inactive. I also keep the FinalIK interaction system and grounder, the puppet master and behaviour, the dolly effect, the sleeping camera profile, the date cards and the hooked windows. I rewrite the comments to match: one now speaks of the walking's camera point and the IK parts, and the other of the dolly ride without the camera's target.

Another option is to keep the explicit construction and guard it with checks for existing components. That keeps two sources of truth, though, and hides whether the scene is wired the way the game expects. I want the scene to be the only place that builds these shared parts.

One edge case is ordering. The camera-follow transform has to be set while player.InputBasedMovementController is non-null. It is set before the player is deactivated, and the player's inactive spell now only covers adding the IK components. Another is that the controller is no longer explicitly disabled here. If GameScene.Open leaves it enabled, it could move the player during frames, so I need to check how the scene configures it. Pig still creates TimeSlicerAnimals and the A* path manager, which the scene presumably doesn't provide, so those stay.

The tests themselves should still pin down the same behaviour. Tutorial steps should advance on their events and unlock knowledge-base topics. The day directors should run their stops, resetting the walking and IK parts without null references. If a health manager, camera target or walking controller went missing from the shared scene, these tests should fail loudly rather than quietly pass on a test-built copy.